Session state is spread over several static holders: CommonUI, Global, LogInfo and CommonInfo each carry their own copy of the user ID, company ID, language or culture string, and skin name. One module can read a stale or differently named value from another. The whole codebase should read this state from one shared source, so user, company, language and skin stay consistent everywhere.

In this file, the insert statement writes CommonUI.UserID into the audit column. Both attachment-related methods build their CultureInfo from CommonUI.Culture before loading "Release.ZalriNor.StandardValues" to look up AttachmentID. Other modules read the same kind of values from other places: Global.UserID, Global.userID, Global.LanguageCulture, LogInfo.Language, LogInfo.UserId, CommonInfo.CurrentUserID and CommonInfo.CultureInfo. Login presumably fills only some of these, or fills them at different times, so a lookup can use the wrong language or an unset user.

I'm routing every read through GlobalVariable, using UserID, CompanyID, LanguageCode and SkinName. Adding a sync step that copies values between the old holders would keep several sources alive, so I'm not doing that. In this file that means three substitutions. The same swap applies across the lookup, sales, taxation and profile code. LanguageCode has to be a valid culture name for CreateSpecificCulture, or the call throws. I still need to check that login assigns every GlobalVariable field before any form loads, and whether anything still writes to the old holders. A test should log in and confirm that inserts record the logged-in user's ID, and that resource lookups return strings for the selected language.